The private field that holds the ECR description in this payment class is named in all lowercase. The other fields and the constructor parameter use camelCase. Rename it to match the class's naming convention so the code reads consistently. Behaviour should not change.

The class stores the constructor argument `ecrDescription` in a private readonly field called `_ecrdescription`. That breaks the camelCase style the neighbouring fields use, such as `_serialPort`, and it no longer matches the parameter it mirrors. The field is assigned once in the constructor. It is read once, where the Bitel and Verifone case builds a `UnifiedPayment` and passes it as the last argument. Renaming it to `_ecrDescription` means updating the declaration, the constructor assignment and that one call site. It is private, so nothing outside the class can refer to it. The compiler will still flag any other use in this file I have missed.

I'm leaving the misspelled local `unifiedPaymnet` as it is, to keep this a pure field rename. No test is needed beyond a clean build, because the same value still reaches `UnifiedPayment`.